The two-player platform tests only check that a client applies the host's platform state when it arrives well-formed. Nothing checks that a client rejects host traffic that should not be trusted. That covers a snapshot from a different epoch, a sequence number already used, a message from an actor who is not the host, and a fire event whose event id does not match what the client computes. We need coverage that each of these is ignored and leaves the mortar's azimuth and shot count as they were, so that later changes to the client's acceptance checks cannot quietly loosen them.

Today the existing client-side test drives a fake host through RawHost. It joins the lobby, waits for our Hello, sends a Welcome carrying that Hello's nonce, sends a DebugSpawn, and then waits for the platform to show up in PlatformRegistry as a non-authority instance. RawHost.Send always stamps the message with the given epoch, with TwoPlayerTests.OtherId as actor, and with the next value of its own sequence counter. That handshake sits inline in one test, and Send gives no way to forge an actor or reuse a sequence.

To cover each rejection case I need the same handshake again, so I'll move it into a RawHost method that returns the spawned instance and hands back the epoch through an out parameter. The existing test then just calls it and reads the id off the returned mortar. I could copy the eight lines into a new test instead, but a shared helper keeps the Welcome and DebugSpawn ordering in one place.

For the faults, Send needs to let a caller choose the actor and sequence. The smallest change is to treat zero as "not set": if Actor is 0 Send fills in OtherId, and if Sequence is 0 it takes the next counter value. Every current caller leaves both fields unset, so their behaviour does not change. The catch is that a test can no longer send actor 0 or sequence 0 on purpose. None needs to now, and I'd rather not add overloads for it. One more detail matters: Send writes the assigned sequence back onto the message object. That lets the replay case copy the first snapshot's sequence straight from it.

The new test is a theory with four cases. Each one first sends a valid snapshot with azimuth 12 and waits until mortar.State.Azimuth equals 12. That proves the path works before we test that it refuses something. Then it sends a "bad" message, a snapshot with azimuth 30, spoiled in one way. It either goes out under a fresh epoch, or carries the earlier sequence, or comes from actor 42. In the fourth case the bad message becomes a Fire with shot 1. Its Event is set to DeterministicTrajectory.EventId(epoch + mortar.Id, 1) plus one, and its Seed is derived from that wrong event. The seed matches the event but the event does not recompute, so the only flaw left is the event id check. I'm assuming the client recomputes the event id that way; that needs a look at the client validation code.

Checking for a drop needs a fixed wait, since nothing can be awaited. I'll reuse the half-second WaitFor(() => false, 0.5) the existing test already uses. After it I assert that azimuth is still 12 and shot is still 0, checked together as one tuple. That catches a wrongly applied snapshot, which would move the azimuth to 30. It also catches a wrongly applied fire, which would bump the shot count. The test depends on timing, but it follows the pattern already in the file.

Cleanup uses the same finally shape as the existing test: leave the loopback lobby and run two host frames. This test never turns on developer simulation mode, so it doesn't need to turn it off. It also never touches the Steam sign-in id, so it doesn't restore it. HostFixture.BeginBehindTheLock wraps the body as it does in the other tests.